When a declaration is loaded, the long-term deductions tab writes its enabled flag into the declaration that was open before, not into the one being loaded. Loading should leave the previous declaration untouched, and the flag should be kept on the new one, so switching between declarations doesn't corrupt data.

Right now LoadToView in LongTermDeductionsTabViewModel sets EnableControls from declaration.IsLongTermDeducts while _declaration still points at the previous declaration. It only reassigns _declaration at the very end. The comment there notes this: the EnableControls setter writes the flag into the previously held declaration. The result is that loading a file overwrites the old declaration's IsLongTermDeducts with the new value. If that setter clears lists when the flag is false, it probably empties the old declaration's data too. The standard and social deduction tabs have the same ordering fault and are getting the same fix.

I'll assign _declaration as the first statement, so every setter that runs during loading targets the incoming declaration. I'm not keeping the late assignment and making the setter skip writes during load, because that needs a guard flag and still leaves the setter aimed at the wrong object. The flag is read from declaration.IsLongTermDeducts before it is assigned back, so writing it into the same object is harmless. I still need to check whether ClearControls, when the flag is false, empties the new declaration's long-term list. If it does, that is only fine because the data is disabled anyway.

A test should load declaration A, then load B with a different IsLongTermDeducts value, and assert that A's flag and lists are unchanged while B keeps its own flag.